The battle code refers to effect types through several inconsistent enum member names. In this file, field-grid buffs and hero buffs are replayed as effect results using `EFFECT_TYPE.BUFF`. Other places use names such as `E_ADD_BUFF` or `EffectType_Buff`. Every site should use one consistent naming so the code compiles against a single enum. Replayed buffs must still be built by the add-buff effect handler, as they are today.

When the battle is rebuilt, `BattleModeBase` walks each field grid's buffs and each hero's buffs. For every buff it creates a `msg_EffectResultData` with `e_value` set to the buff's `_idx`, sets `e_type` to `(int)EFFECT_TYPE.BUFF`, and copies in its `ext_list`. The comment says the point is that "the usual buff factory builds it". In `EffFactory.CreateEff`, the add-buff branch is moving to `MSG.EFFECT_TYPE.EFFECT_TYPE_ADDBUFF`. `BattleRecordTargetItem` is moving to the same naming, replacing `EffectType_Buff` with `EFFECT_TYPE_ADDBUFF`. So these two replay sites have to name that same member, or they stop lining up with the factory.

Only the enum member name changes. The `(int)` casts, the loops and the ext copying stay as they are. I'm choosing `EFFECT_TYPE_ADDBUFF` rather than a remove-buff or some general member because the purpose is to re-apply the buff. One thing still needs a look: the factory compares `e_type` against a `(uint)` cast, while this file assigns an `(int)` cast. That should be harmless as long as the value is non-negative. Any other uses of the old names elsewhere in the project probably need the same rename. A useful test would replay a grid buff and a hero buff and check that `CreateEff` returns an `EFFECT_TYPE_ADDBUFF` instance for each.